Two problems in the legacy ribbon command code need fixing. First, the HTML formatting flag for a command's drop-down super tooltip is set on the wrong tooltip, so the drop-down tip does not render HTML. Second, application-menu images loaded from embedded resources stop working once their stream is disposed. The drop-down tip should render HTML, and the loaded images should stay usable.

When a command has drop-down elements and a real drop-down lower tooltip, the code creates a new SuperToolTip on barItem.DropDownSuperTip. It then sets AllowHtmlText on the local `tooltip` variable and not on that new object. So the drop-down tip keeps its default HTML setting, and `tooltip`, probably the main tip, is touched again for no reason. The fix is to set the flag on this.barItem.DropDownSuperTip itself, right after creating it and before the title and item are added.

The image loader returns Image.FromStream inside a using block for the manifest resource stream. GDI+ needs the source stream to stay open for as long as the image lives, so a disposed stream can lead to failures later when the image is drawn or saved. I could keep the stream alive, but then someone has to own and dispose it. Copying into a new Bitmap is simpler: the copy no longer depends on the stream, and the temporary image is disposed with its stream. A null stream still returns null. A test should draw or save the returned image after the call to confirm it works, and check that the drop-down tip has AllowHtmlText set to True.